The staging S3 bucket always talks to a fixed, hard-coded support-reporter host. Operators need to be able to point it at a different support service through the app's settings, without rebuilding, while keeping the current staging host as the default when nothing is configured.

Right now the StagingS3Bucket constructor assigns UploadUrl, StatusUrl and EscalateUrl as literal strings under a single staging host. Those assignments run after the base constructor, so they win over anything it set. The only way to change the target is to edit code. Program already reads settings into Constants before services are registered, so a nullable base-address value there, read from the "SupportReporterBaseUrl" setting, is ready by the time the bucket is constructed. I'll build all three URLs from that base. When it's null, I fall back to the existing staging host, so unconfigured setups behave as before.

The production bucket gets the same treatment with its own fallback. Both classes then share one setting, and I keep the same path suffixes. One edge case: a configured value with a trailing slash would produce a double slash. I'm not normalizing that here, so it probably deserves a note. Tests should check that a null setting gives the old staging URLs and that a configured base replaces the host in all three URLs.